SlideTab's PreferredExtent and the DPI lookup in Net48 each decide on their own whether to measure on the control's window or on the screen. That choice is what keeps Mono from failing with BadMatch or leaving a tab unshown. It should live in one place, so both paths always decide it the same way.

PreferredExtent in SlideTab measures its bold label with a Graphics it picks inline. It uses CreateGraphics when IsHandleCreated is true, and otherwise Graphics.FromHwnd(IntPtr.Zero), so that no window gets made for a tab that has none. DeviceDpi in Net48 repeats exactly that If expression, with its own comment about Mono. The two copies carry the same rule for different reasons, and a future fix to one could easily miss the other.

I'll add a public MeasuredOn(Of_ As Control) to the Net48 module that returns that same If expression. Its doc comment will hold both reasons: a window made for a hidden control never shows under Mono, and making it can fail with BadMatch. Then DeviceDpi and PreferredExtent both call it, and their Using blocks still dispose the returned Graphics. PreferredExtent keeps only a short note that nothing is made for the tab. Behaviour should not change. A test should check that calling PreferredExtent on a tab with no window leaves IsHandleCreated false. It should also check the width is unchanged, e.g. 60-wide bold text still gives 74.